The page proxy mishandles HTTP messages. A request that repeats a header, such as two Cookie lines, should keep every value, and a response body should be only what the headers say: exactly Content-Length bytes, or the decoded content of a chunked transfer. Application pages reached through the proxy depend on this and break otherwise.

The proxy's HTTPRequest parses the raw request text into a Headers dictionary, and HTTPResponse splits a byte array into headers and a Body. A repeated header probably either overwrites the earlier value or throws on a duplicate key. The body is probably taken as everything after the blank line, so trailing bytes past Content-Length end up in the body and chunk-size lines stay in it. I want repeated headers joined with ", ", which is how HTTP allows repeated fields to be combined. This should work through the same dictionary lookup callers already use, with no change to its shape. Header names need case-insensitive matching, since "transfer-encoding" can arrive in lower case.

For the body, Content-Length should bound the copy and chunked encoding should be decoded up to the zero-length chunk. I still need to check how the two classes handle a message that has neither header. A test should cover the joined Cookie value alongside an ordinary Host header, a sized body with extra bytes after it, and a lower-case chunked body, with both bodies expecting "hello".